The TS3900 reader no longer fits the shared instrument framework. The framework now has one agreed set of names for a reader's initial state, for how a serial read handles failures, and for menu item activation. This reader still uses the old names, so it breaks the build, and its factory looks for a state that does not mean "freshly constructed". The TS3900 should behave like the other instrument readers: a reader that builds cleanly is handed out as Ready, serial failures are raised to the caller, and the debug-only menu items show or hide as the debug setting says.

The shared types these readers build on have been reworked. The reader state enum now uses Undefined for a reader that nothing has touched since construction. LockableSerialPort.ExceptionHandlingE has names like ThrowException, ReturnNullString and ReturnStringEmpty. NaviItemBase.ActivationE uses PascalCase values such as Enabled, Disabled and Hidden. The TS3900 reader still refers to StateE.OffLine, ExceptionHandlingE.ThrowTimeoutException and the lower-case enabled, enabledAndVisible and disabled values. These are old names, so this file is now out of step. The ELFlow, HygroGen and virtual HighRH readers are being brought in line in the same way.

The factory matters most. At present CreateObject promotes a reader to Ready only if its state is OffLine after construction, and returns null for any other state than Ready. Reading this, it is unclear why an offline reader should count as usable. The other readers check for the "untouched" state: a constructor that hits a problem sets something else, and a clean construction stays in the initial value. So I make the TS3900 check StateE.Undefined, as the ELFlow and HygroGen factories now do. One thing I still need to look at is whether the TS3900 constructor ever sets OffLine on purpose during a normal start-up. If it does, that path would now return null, and I have to decide whether that is right instead of just renaming.

Every WriteAndRead call in this file currently passes ThrowTimeoutException. This covers the command message, the set-point read, "GEN", the generic command send, and the "DP=" style setters that format their value with en-US culture and round to 5 decimals. They all move to ThrowException, the throwing variant in the new enum, which HygroGen also uses now. I keep the throwing behaviour instead of switching to ReturnNullString. These calls already sit inside lock(_lockObject) and expect a failure to surface. The existing "response == null, then ask ?ER for the error code under the same lock" branches stay as they are. One open question: does ThrowException throw on more than timeouts? If so, whoever calls these methods sees more exception types than before, and I need to check that they handle that.

For the menu tree, c0 becomes Enabled and c2 becomes Disabled. That is a plain rename. c1 used to be enabledAndVisible, which has no exact match in the new enum, so it becomes Enabled. This makes c0 and c1 the same. The choice between c1 and c2 still depends on ShowFullMenuTree. The comment above it says debug-only items are visible with the full tree and disabled otherwise, which matches Enabled against Disabled. HygroGen uses Hidden for its "hide" case. The TS3900 comment says "disabled", so I keep Disabled here and don't copy HygroGen.

Beyond this file, everything that uses these enum members has to change together with the shared library. I'll search the solution for any remaining uses of OffLine, ThrowTimeoutException and the lower-case activation values, so the build doesn't break somewhere else. Any code that compares a TS3900 reader's state with OffLine also needs a look.

Tests should pin down the following. CreateObject returns a Ready reader when construction leaves the state at Undefined, and returns null when the constructor sets any other state than Ready. A serial timeout in one of the setters either raises an exception to the caller or reaches the ?ER logging path, in line with what ThrowException actually does. Building the menu tree gives Enabled for the c-marked items when ShowFullMenuTree is on and Disabled when it is off, and c0 items are Enabled in both cases.